The ISYBAU‑2001 test fixture builds its findings through the same routine the application uses when an operator records a finding. That routine takes meter, video position and the chosen code from live state, so what lands in the table depends on the environment and not on the test. The two findings should always come out the same: right inspection, station, frame, code, text and photo link. Tests built on this fixture can then be trusted.

Right now the setup creates two ISYBAU inspections, "S1001" and "L2002", and adds one finding to each by calling F.DB.NeuSteuerkürzel_ISYBAU_2001, once with a meter value and once without. As its use here suggests, that routine gets its meter, video and code choice from the running application. The fixture therefore has no direct say over which inspection a row belongs to, what station and frame it carries, or whether it gets a photo number. A test fixture should not depend on recording state.

I will write the rows straight into T_FeststellungenISYBAU_2001 through the typed NewRow/AddRow pair, using a small static helper that sets the same columns the routine writes. Those are S_UntersuchungNr, S_FeststellungNr (1, the first finding of each inspection), S_Stationierung, S_TrackNummer 1, S_FrameNummer, code, long text and the photo flag. The frame is the meter times 250, truncated to int. That is an assumption of the fixture, not a value read from any video. The photo number is set only when fotoNr is above zero. The "Abzweig" row gets 0, so its S_FotoNummer stays null and S_FotoZeigen is false. That matches Foto(1, 1) being created for the first finding only. I still need to confirm that inspection numbers 1 and 2 match how the inspection rows are keyed. Tests that read this fixture should check station, code, text and that only the first finding carries a photo.